The floor calibration step records foot positions anywhere, not only at the intended spots. The checks meant to limit recording to the near spot and the far spot accept any depth, so a user standing slightly off can still be calibrated. Also, pressing Return keeps working after calibration is done, and each press starts another countdown. Recording should happen only within the stated depth windows, and the Return shortcut should skip calibration once, not after calibration ends. This keeps calibration data reliable and stops duplicate countdowns.

In `FixedUpdate`, tracking runs only while `done` is false, but the Return key check sits outside that guard. Each press sets `nearVect` and `farVect` to fixed values and starts the countdown, and the existing comment admits that pressing again starts another coroutine. I will add `!done` to that condition so the shortcut has the same lifetime as tracking. I still need to check whether the Return path sets `done` itself. If it does not, repeated presses before calibration finishes could probably still start several coroutines, and the guard alone would not stop that.

The depth checks are the real bug. `Foot_Pos.z >= 170 || Foot_Pos.z <= 210` is true for every value, and so is `Foot_Pos.z >= 280 || Foot_Pos.z <= 300`. Whatever reaches those branches gets fed into `userStandStill`. Switching each to `&&` turns them into real windows: 170 to 210 for the near spot and 280 to 300 for the far spot. I am choosing that over deleting the conditions, because the numbers clearly express an intended recording band.

This creates new gaps. For the far spot, depths between 270 and 280, and between 300 and the upper bound the comment gives as 310, no longer match any recording branch. They fall through to whatever follows, possibly nothing. I need to check that `frames2` is not left half-filled with stale samples there, and the same for `frames1` near the near window. I will update the comments to match the new behaviour.

A test should check three things:
- A far-phase z of 275 or 305 does not advance `frames2`.
- A near-phase z of 160 or 220 does not call `userStandStill`.
- Return has no effect once `done` is true.